When a CRM call fails inside the retry path, the reconnect in the catch block still goes through the old `crmCommunicationInitialize` route. This file's reconnect paths should rebuild the connection the same way the rest of the provider now does. That keeps recovery consistent across every operation.

In three places in this file, a service call that fails inside the retry block falls into a bare catch, and that catch reconnects by calling `this.crmCommunicationInitialize(_initParams)`. After that comes the `_initParams.ImpersonateCaller` check. The sibling communicator is moving its own catch blocks from `SetServiceProxy` to `ConnectCRMServiceWithParameters`, which probably takes the same `_initParams` and builds the tooling connection string. If one class reconnects through a different entry point, recovery may rebuild the connection differently depending on which communicator is in use.

I want the same single call in all three catch blocks, not a wrapper that keeps the old name. The argument and the surrounding flow stay the same, so only the reconnect target changes. I still need to check whether `crmCommunicationInitialize` has any other callers before retiring it, and whether the new method throws in the same way, because these catch blocks swallow nothing beyond the first failure. A test should force the first attempt to fail and assert that the retry runs against the rebuilt connection, with impersonation still applied afterwards.